On the main scene, the plain dialogs (reward, not enough diamonds, volume, install game, game stone, microphone, language, legal, about, cloud save results) have no behaviour behind them. Once one is opened, its X or OK button does nothing and the back key does not dismiss it. The install-game dialog's buttons also do nothing, because opening an external game is an empty stub. These dialogs should close from X, OK and back without bringing up the exit prompt. The install buttons should open the sister game when it is installed and its store page otherwise.

Today the scene builder wires dialogs, rooms, wardrobe and shop, but the thirteen plain dialogs (0, 1, 4, 10, 11, 13, 14, 16, 21, 24, 25, 26, 32) get nothing that marks Konstante.dialogActive, hears taps or handles Escape. Komunikacija.OtvoriExternuIgru has an empty body, so nothing can launch a sister game. I'll add one shared dialog script rather than thirteen near-identical ones. It sets dialogActive in OnEnable and clears it in OnDisable. It closes through kontrolaProtoka.UgasiSveDijaloge on xDugme, OKDugme or Escape, and only counts a tap when press and release raycast to the same object on the HUD camera. Escape must be skipped while a native interstitial is up, and goes to Chartboost when that is active.

The install buttons are named InstallDugme plus the game's number, so the script parses that suffix and indexes an igre array from 0, with igre[0] for InstallDugme1. The package names aren't known, so dialog 13 gets placeholder ids. OtvoriExternuIgru should check IsAppInstalled and then either OpenExtern or open the store URL, the same way the rooms' bubbles do. The new scene part has to be built last, as a new partial called after the shop, so that the rooms look at the back key before these dialogs take it.

The test should loop over every one of these dialogs. It checks that opening sets dialogActive, that X hides the dialog and clears the flag, and that back closes it without dialog 12, probably the exit prompt, appearing. For dialog 13, tapping InstallDugme2 should make a getLaunchIntentForPackage native call with the second package and close the dialog, with no exceptions.